Local variables that hold the result of App.GetTransition<…>() are named inconsistently across pages and view models: l_page, eventArgs, jumpProduct, ViewPage. Several of these names mislead, because the value is a transition handler, not a page or event arguments. They should be named consistently so the code reads clearly.

In CloseAuthSettingPage and Btn_closeOnClick, the code fetches IAuthSettingTransition through App.GetTransition and stores it in l_page before calling AuthSettingClose through a null-conditional. The name suggests a page object, but the value is the transition interface. Elsewhere the same pattern uses eventArgs, jumpProduct or ViewPage. I want a single name, transition, everywhere GetTransition is called. It fits every interface type involved and drops the Hungarian-style l_ prefix. A typed name such as authTransition would be more specific, but it would break uniformity across files. The short scope of each local makes the plain name clear enough.

This is a pure rename. The null-conditional call, and the null check followed by an early return in the product-detail case, keep their behaviour. Other call sites need the same treatment. One related misnomer, gurumeName, holds a value returned by getGurumeIdByName and so is really an ID or code. Renaming it to gurumeCd belongs to the same cleanup. No new tests are needed beyond making sure the build still passes.